The course setup methods in the partial Course class name the same Auto_Build and Auto_Gate arguments differently in every file. In this file they are defBld, basLen, num, bsnum and gtype. Those names say little: bsnum holds gate positions, not a count. They also do not match the names used in the sibling course files. Anyone reading or editing a course has to work out the meaning again for each file. The wanted outcome is consistent, descriptive local names for the build area arguments and the gate count, positions and types in this file's three course methods. The comments should use the same terms, and course behaviour must not change.

Each of the three course methods here ends its effect setup with effect.Optimize(this). It then declares an int defBld set to 0 and a two-element float array basLen, and passes them with DEFAULT_BLD to Auto_Build. After that it declares num, a float array bsnum of positions and an int array gtype, and hands all three to Auto_Gate. The counts are 9, 11 and 10, and each matches the length of its two arrays. The comments above them restate that pairing using the old names.

The problem is only naming. "bsnum" reads like a number but holds fractional track positions. "num" does not say what it counts. "basLen" suggests a length when it is really a pair of values handed to the build routine. The camelCase sibling course files being reworked at the same time settle on areaCount and areaRanges for the Auto_Build pair. The files in this same style, using this.-qualified calls and per-line array literals, settle on gateCount, gatePositions and gateTypes. I want this file to match those exactly so that a search for one name finds every course.

I could have picked the snake_case forms some other files use, such as gate_pos, gate_ty, area_i and area_k. Those files keep their own house style. This file already uses camelCase locals and this. qualification, so the camelCase set fits it better, and it is the one the nearest matching files use. I am not renaming Auto_Build or Auto_Gate or their parameters. Only the call-site locals change, which keeps the edit local and leaves behaviour untouched.

Since these are method locals, each method can reuse the same names without clashing, and no other code can refer to them. The values themselves must stay identical: the literals 0, new float[2], 9, 11 and 10, and every array element. The comments need rewording so they name gateCount, gatePositions and gateTypes instead of num, bsnum and gtype. The third method's comment says every position is below 18, the point count, and I keep that claim with the new names. I rewrap the comments so they stay readable without changing what they claim.

Nothing outside these three methods should need edits in this file. Other course files are handled separately with their own conventions. I should still check that no other method in this partial class declares a field or local with the same new names that could shadow or conflict, although being locals makes a conflict unlikely.

There is no behaviour to test beyond "nothing changed". The useful check is that the project builds and that each course still produces the same gate layout. Concretely, Auto_Gate should get the same count, positions and types in the same order, and Auto_Build the same arguments as before. A quick way to pin that down is to compare the gate objects generated for these three courses before and after the rename. Also confirm that each gateCount still equals the length of its gatePositions and gateTypes arrays.